In SaveEvolutionLocal the local that builds the saved hero-evolution string is called "hers". The name is unclear and looks like a typo, so the save code is harder to read next to LoadEvolutionLocal. Give it a descriptive name without changing the saved format.

SaveEvolutionLocal loops over HeroEvolutionTips.Keys. For each key it appends the hero type as an int, a comma, the tip value and a semicolon to a local string. If the string is not empty it trims the final semicolon, then stores the result in LocalSaved.Instance.EvolutionHero and calls SavedFile. The only problem is the name "hers". It says nothing about what it holds, and a reader may take it for a typo of "heroes". I'll call it evolutionHero to match the LocalSaved field it is written to. A longer name such as evolutionHeroSaveString would add little.

This is a pure rename. The concatenation order, the separators and the Length > 0 guard before Substring all stay exactly as they are, so an empty dictionary still saves an empty string. The output must still match what LoadEvolutionLocal parses. I'm doing the same kind of rename in other save and replay code at the same time. A round-trip test should pin down that a saved set of tips loads back unchanged.